The Enemy class renames its type enum from enemyType to EnemyType and its minion value to SMALL, so the missile script no longer compiles. The missile script needs to use the new names, keeping the minion death sound and the per-hit removal of minions working as before.

The missile script checks Enemy.enemyType.minion in two places. The first is the trigger handler, where hitting a minion plays EnemyManager.Instance.MinionDeathSound with the __PLAY__ state. The second is the damage routine, where a minion loses one point of enemyLife on every hit, while other types depend on alphaEnemyLife reaching zero. Since Enemy now exposes EnemyType with SMALL as the minion value, both comparisons point at names that no longer exist. The fix is to reference Enemy.EnemyType.SMALL in both places and leave the logic and the comment as they are.

I'm assuming SMALL maps one-to-one onto the old minion value. Its enum ordinal may have moved, so I should still check any serialized enemy prefabs. Other scripts that reference enemyType probably need the same rename. A test should confirm that a SMALL enemy still triggers the death sound and loses one life per hit, and that other types still follow the alphaEnemyLife path.